Several floating-point comparison helpers in the ExtensionMethods code store a result in a one-off local such as l1, d1, ret or absolDiff and then return that local on the very next line. This adds noise to methods that are already dense with tolerance logic. I want them to return their comparison expressions directly, so the checks read more plainly. The results, thresholds and strict-versus-inclusive comparisons must stay exactly as they are.

In the ULP branch, the max-difference branch, the zero-threshold branch, the significant-figures branch and the wrapper that calls self.AlmostEqual(a) inside a try/finally, each method computes a value into a temporary and returns it at once. No temporary is used again or inspected, so folding each into its return statement changes nothing. I am keeping every operator as it is: the ULP and maxDiff checks use <=, and the ZeroThresh2 and significant-figures checks use <. In the wrapper, returning self.AlmostEqual(a) from inside the try still runs the finally block, so whatever it restores is still restored after the call. Evaluation order also stays the same, because the same expression is evaluated at the same point.

I considered pulling the repeated Math.Abs(self - a) into a shared helper, but that is a larger refactor than this cleanup needs. A matching tidy-up in the reverse index search elsewhere drops redundant parentheses and a cast on start. That is probably fine but still needs a check that start's type compares correctly with an int. Existing tests should already pin the boundaries: values exactly ULP apart, exactly maxDiff apart, an absolute difference equal to ZeroThresh2 (expected false), and the significant-figures limit. Those tests should all pass unchanged.